In the worship screen, throwing a rotten egg uses up one of the day's shared operations, but the "left" count shown under the flower button does not drop. It keeps showing the count from before the egg, so players see more flower or egg uses than the server will actually accept. After an egg, the displayed remaining count should match what the server reports.

When gs2c_worship_state comes back for an egg, the RottenEgg case in the message handler only stores state_count into WorshipSystemManager.rottenEgg and fires the WorshipRottenEgg and WorshipFlowerSuccess events. It never touches the remaining-count data. The flower and the egg draw from the same daily pool, and the "Flower/Left" label probably reads the surplus from the Flower entry of the worship data. That is why it goes stale after an egg. The fix is for the egg case to fetch GetWorshipData(Worship_Type.Flower) and call SetSurplus with daily_left_count before the events fire, so the UI refresh already sees the new value. I keep the single shared Flower entry rather than giving eggs their own counter, because the server sends one daily_left_count for both.

For the test, I extend the existing worship flow right after the flower step, which leaves the label at 2 of 3. I click RottenEgg, check that a c2gs_worship_operation with operation_type RottenEgg is sent, and push a state with daily_left_count 1 and state_count 2. Then I wait for RottenEggs to read "2" and assert that Flower/Left shows Lang(910210) formatted with 1 and 3.